The main form's load handler keeps the DataSet it reads from XML in a local variable that shares its name with the form's sshDs field. Whether the other handlers see the loaded data depends on a claimed side effect inside readDataFromXml, and a misleading comment is the only thing holding that together. The load should store the loaded DataSet in the field itself so every handler plainly works on the same data. The column setup beside it should read more simply.

Form1_Load declares a local DataSet named sshDs, assigns it from readDataFromXml(), and binds bindingSourceServers to it. The comment above says readDataFromXml also replaces the sshDs field, so the local and the field are the same object. That is a fragile guarantee. If the helper ever stops setting the field, or sets it to a different instance, later handlers that read the field quietly work on stale or empty data while the grid shows the local one. I'd rather assign the result straight to the field, drop the shadowing local and the comment, and read the Servers table and set the DataSource from the field. I still need to check what readDataFromXml does to the field. If it assigns it too, the extra assignment is harmless.

The four DataGridViewComboBoxColumn locals (sshStop, sshStart, sshCheck, sshCheckExp) are just aliases for the designer fields. So I'll set ValueMember and DisplayMember to "shortCode" on sshStopCommand, sshStartCommand, sshCheckCommand and sshCheckExpectedResult directly. The behaviour stays the same because they are the same object references. A test should load the form and confirm that the field sshDs is the DataSet that bindingSourceServers.DataSource points at. It should also confirm that a handler reading the field sees the loaded Servers rows.